Other code calls the script adapters through a compact set of short entry points: A and a on the step, import and export scripts, and a and b on the script host. None of these exist yet, so those callers cannot bind. The existing entry points must keep working unchanged for current callers, and the short names must behave exactly like the operations they stand for.

Today StepScript exposes TryCreate and RunStep, ImportScript exposes TryCreate, ImportTable and ImportTables, and ExportScript exposes TryCreate and Execute. On the ScriptHost side there are GetDirectory and EnterScriptScope. That last one changes the current directory to the script's directory and hands back a GilDirectoryScope that holds the GIL. The short names the other callers need are missing. I can't simply rename the existing methods, because everything already calling them would break. So I'll add thin expression-bodied forwarders, each with the same signature and the same visibility as its target. The static TryCreate alias and the TryCreate-based factory stay internal. RunStep's alias stays internal. The ImportTable, ImportTables and Execute aliases are public, as their targets are. No behaviour moves, and there is no second copy of the GIL handling to drift. On ImportScript, A and a are both public and differ only in case, which C# allows. If the assembly claims CLS compliance, that probably draws a warning, which I should check. I'll add doc comments on those two, because the names alone don't say which is per-table and which is whole-import.

Overloads don't collide. The static A(string) and the instance A with different parameter lists resolve cleanly on each class. The using alias for PythonScript in the memory code probably relies on these names too, and that needs a look. Tests should pin down a few things. Each A(path) returns the same script/error pair as TryCreate, for both a valid path and a bad one. The step alias returns the same result as RunStep. a() equals GetDirectory(). b() changes the current directory to the script's directory, and disposing it puts the previous directory back.